The code that builds remote-method network messages writes raw numeric tags: 0 for the packet type, and 0, 1, 2 and 3 for the type of each argument value. Nothing ties those numbers to their meaning except a comment. This makes the wire format easy to get wrong when reading or extending it. The tags should be written using their named meanings. The bytes sent must stay exactly the same.

PrepareRemoteMessage writes (byte)0 as the packet type and leans on a comment to say it means remote method invocation. The argument serializer writes (byte)0 for strings, 1 for numbers (double or long, converted to double), 2 for booleans and 3 for nested LuaTables. I'll replace each literal with a cast from a named enum member: RuntimeMessageType.RemoteMessage for the packet type, and NetworkMessageArgType.String, Number, Boolean and Table for the arguments. Those enums probably already exist in the project, and the reading side probably uses them. I still need to check that their underlying values really are 0, 1, 2, 3 and 0. Otherwise this stops being a pure rename and breaks compatibility with peers. While I'm here I'll also fold the temporary _fValue and _bValue locals into the Write calls. The same overloads are still chosen, because Convert.ToDouble returns a double and the cast yields a bool.

The existing notes about nested-table count width and unbounded recursion describe behaviour I'm leaving untouched. The receiver's switch should be checked so it matches on the same enum values. A good test serializes a table holding a string, a long, a double, a bool and a nested table. It should compare the bytes against known output from the current code, and also round-trip them through the reader.